The shipped template and server certificate are being replaced, so first-run setup's integrity check fails or accepts the wrong files. The expected hashes need to match the new shipped files. Until they do, fresh installs abort setup or trust stale content.

FirstRun holds two lowercase hex SHA-256 constants, PublicServerSha256 and TemplateSha256. Setup compares them case-insensitively with hashes it computes itself. The doc comment says any change to the shipped template or server certificate needs the matching constant updated. Both files are being replaced alongside this work, so the current values describe content we no longer ship, and setup would reject the new files.

The fix is simply to put the digests of the new files into the existing constants. I keep them as lowercase hex and leave the comparison logic alone. Computing the hashes at build time would be another route, but it would make the check meaningless. Both values have to come from the exact bytes that ship, so line endings or a re-encoded certificate would break it. A test should hash the packaged template and certificate and assert they match these constants, so the next file change without a constant update gets caught.